The LED display entity finds the scene camera through its own `ei` editor reference, both in its camera-facing code and when it updates the viewing angle of the display surface. It should use the same editor reference as the rest of the view code, with no change in behaviour.

In this file the scene camera is read in two places through `ei.GetWindow(RuntimeWindowType.Scene).Camera`. The first is in the block that takes the camera and the entity's world position to work out the camera direction. The second is `UpdateDisPlayViewAng`, which normalises the vector from `screen` to the camera and passes it to `CalculateVerticalAngle`. I want both to go through `m_editor`, which is probably the editor member the entity base already holds and which the other entities reworked alongside this one are likely to use. That is better than keeping a second handle to the same runtime editor.

I will still check that `m_editor` is set before either path runs, including the first frame after `CreateObj`, and look for any other use of `ei` in the file before I drop it. The camera-facing direction and the vertical angle must stay exactly as they are. So a test should pin down that, for a fixed camera and screen pose, both give the same values as before.